The online question list builder stores each newly created question item in a local variable called `tan`. The name tells the reader nothing and looks like a typo, and it is out of step with names in the same method such as `postran`. Anyone reading or changing the item layout code, which repeatedly looks up children like Label1, Slider, Toggle and Sprite, has to work out what `tan` holds. It should have a clear, consistent name. The online list must look and behave exactly as it does now.

For each entry, the loop in `LoadListOnl` builds one question item. `Tools.CreateCauHoiOnl` creates it under `grd.transform` and names it `std + index`. The code then sets `btnClickReturnValue.data` to `dt.ID`, hooks `OnButtonClicked`, and writes `dt.Ten` into "Label". If `dt.Phu` is not empty it fills and positions "Label1" under that label; otherwise it clears "Label1". It places "Slider" below "Label1", resets it to 0 and anchors its background. It anchors "Sprite" to `Background`, adjusts the "Toggle" anchors when a `UIRect` is present, sets the sprite height to `height + 20`, and sizes and centres the `BoxCollider` from that sprite. Finally it positions the item at `-postran` and adds `height + 30` to `postran`. The whole block works through one local, `tan`.

There is no functional bug here; the problem is readability. `tan` has no meaning in this code and looks like a mistyped word. The rest of the method already uses a "tran" prefix for transforms (`postran` is the running vertical offset for these items). Naming the item's transform `tran` matches that convention, and the link between the item and `postran` becomes obvious. I also considered something more descriptive like `itemCauHoi`, the name the offline list uses for its item. I'm staying with `tran` because it fits the neighbouring `postran` in this same method. It also keeps the edit to a pure identifier substitution with no restructuring. This is one piece of a wider naming cleanup. It sits alongside similar renames of opaque locals in `listCheckBox`, `LoadListOff`, `LoadQuestion` and `ShowResults`, and none of those renames changes behaviour either.

The main hazard is confusing the new name with Unity's `transform` property. The slider background anchor reads `transform.parent.FindChild("Background")`, which deliberately refers to this component's own transform and not the item. That call must stay exactly as it is. Only the item-level `FindChild` chains should switch to the new name. The `else` branch around the Toggle handling also needs a look, to confirm whether it touches the item. I also need to confirm that no other local named `tran` is already declared anywhere in the method's scope. C# does not allow a nested local to reuse an enclosing local's name, so a clash would fail to compile rather than silently change behaviour.

Every use has to be renamed or the file won't build. That includes the argument passed to `Tools.GetControlChi(..., "Sprite")`, the `GetComponent<BoxCollider>()` lookup, and the final `localPosition` assignment, not just the obvious `FindChild` calls. Missing one would leave a reference to a name that no longer exists, so the compiler will catch any gap. I still want to read the result through once to be sure that `transform` and the new name are each used where intended.

Nothing outside this loop refers to the local, so no other code in this file should need touching. The other scripts' renames are independent local-variable changes. `LoadQuestion` renames the parameter of the private `SetDapAn` together with its callers in the same file, so no cross-file signatures move.

As for verification, the project likely has no automated test around this UI code, so the check is behavioural. The online list should render items at the same vertical positions with the same sprite heights and collider sizes. Items with and without a `Phu` subtitle should still lay out correctly, and clicking an item should still deliver its `dt.ID` through `OnButtonClicked`. A clean compile plus an unchanged-looking list with working clicks is what should confirm this.